A tank junction has nothing to set it up when one is created. When the common junction object asks the tank type to prepare a fresh tank, the tank's per-pipe, transient and event storage is not allocated and its defaults and capability flags are not set. That can leave it partly built, which may fail or behave oddly in forms and in copy operations that use a scratch junction. A new tank should start out fully formed: a type name, a pipe limit, empty data, "None" units, two empty transient sets, cleared events, and correct capability flags.

Right now the tank's partial class opens with ClearAllJctTypeMDParams, and I find nothing here that sets up a new tank. Other code builds scratch junctions through CJctCommon and calls InitializeJctType on them. I expect that call to reach the type-specific class, so the tank needs a proper answer to it. If nothing sizes the per-pipe arrays or creates the two transient data sets, later code that indexes them or calls ClearAllTransientData has nothing to work on.

I'm splitting the work between a constructor and InitializeJctType. The constructor does the things that depend only on the type. It sets JctTypeName from JunctionTypeText(JunctionTypeEnum.TANK), sets mvarMaxNumPipes to 25 and mvarNumMDParameters to 0, and sets JctTypeVerNum to 8. It dimensions the transient and event arrays with ReDim to an upper bound of 1, so slots 0 and 1 exist, and it creates mvarTankVolumeData. InitializeJctType then fills in values for a fresh tank and hands the name, the pipe limit and a zero special condition back through its ByRef parameters. Keeping the creation of the transient data sets inside the initializer means a second call gives clean, empty sets rather than leftovers. The per-pipe arrays (K_In, K_Out, LossType, R_D, pipe depth and elevation, resistances) are also sized there, from mvarMaxNumPipes. That way they follow the limit the constructor set instead of a duplicated literal.

The defaults are deliberate. Fluid name and every unit field start as "None", and numeric values start at 0. Event parameter, operator and location/object fields use -1 to mean "not chosen", and JctCostDBDesc is "NA". For capabilities, the tank has pipe values, events, cost data, special conditions, transient data and reference pressure. It has no restricted area and no constraints, it is not directional, and it does not write transient data to the output file. I'm putting "If EXE_Mode Then On Error Resume Next" at the top of the initializer to match the surrounding routines.

There is one edge I should be honest about. mvarEventFirstObjectIndex and mvarEventSecondObjectIndex are dimensioned in the constructor but not reset in the loop, so they keep their default contents. Also, every loop index from 0 to 1 depends on the constructor's ReDim having run first. I still need to check that CJctCommon really routes InitializeJctType to this signature for tanks. I also need to confirm that the order it expects for the ByRef outputs (name, max pipes, special condition) matches.

A test should create a tank, call InitializeJctType, and check the following. The returned name equals JunctionTypeText(JunctionTypeEnum.TANK), MaxNumPipes is 25 and SpcCond is 0. The per-pipe arrays have an upper bound of 25. Both transient data sets exist and are empty, and the event fields read -1. The capability flags come back exactly as listed. A second call should again leave empty transient sets.